When objects are exported into a saved level that isn't loaded, that level's saved file ends up holding only the exported objects. Whatever the level held before is lost. Exporting twice into the same level from different loaded levels loses the first export too. What I want is for the exported objects to join what the level already holds. In the next run, opening the project and loading that level should show the old objects and every exported one. Today, exporting silently destroys level content.

`SaveTemplateBank` builds its list of templates only from entities that some `EntityController` currently keeps with that bank as their file, and then has the engine write exactly that list. For the loaded level this is correct, because everything in its bank is in memory. For a level that isn't loaded, only the objects just moved there by `ChangeLevel` are in memory. The templates already in its file are never loaded, so the save overwrites the file with just the newcomers. A second export into Dock while Town is loaded would wipe the object that was exported into Dock from Camp.

I'll remember which banks are shown. `LoadLevel` resets that set to its own bank, and the path that adds another level's bank adds to it. When `SaveTemplateBank` writes a bank that isn't shown and one of the objects going into it belongs to that level, it also loads the bank from disk and appends the templates not already in the list. Loading the target level's objects into the controllers at export time would also work, but that would make them appear in the editor and change what is shown. Merging at save keeps the change local.

The dedup through `Except` compares pointers. Whether a freshly loaded bank can hand back templates that duplicate in-memory ones by GUID probably still needs a look. Separately, `ChangeLevel` should drop the object from the old level's layers. The test should cover the whole sequence. First, export from Camp into Town and into Dock, then export into Dock again with Town loaded. In a new process, the opened level must hold exactly the original town object plus the one exported into Town, and Dock must hold both objects exported into it.